The update checker fails to find or save its local configuration file whenever the application runs in a domain where the relative search path is set, such as under ASP.NET or a custom AppDomain. In that case it tries to open or overwrite the search directory itself instead of the config file inside its Config folder, so reading the local version fails and saving does not work. The config path should always be the base location followed by "/Config/" and the file name, whichever base is used. The web client used for the update check should also be released after use instead of left open.

Each place that builds the local config path writes `AppDomain.CurrentDomain.RelativeSearchPath ?? AppDomain.CurrentDomain.BaseDirectory + "/Config/" + localApp`. In C#, `+` binds tighter than `??`, so this is read as RelativeSearchPath, falling back to the whole concatenated string. When RelativeSearchPath is null, which is probably the usual case for a desktop app, the result is correct. That is likely why the bug has gone unnoticed. When RelativeSearchPath is set, the expression returns only that directory path. FileInfo then points at a directory, so `info.Exists` is false and the read paths quietly skip the file. The StreamWriter that saves the config would be handed a directory path and probably throw.

The fix is to wrap the coalesce in parentheses so the fallback picks the base and the suffix is always appended. I could pull the path into a single helper, since the same expression appears in three FileInfo constructions and one StreamWriter. But the smallest correction is to parenthesize each occurrence identically, which leaves the rest of the file's structure alone. All four sites have to change together. Otherwise the code that reads the config and the code that writes it would point at different files.

RelativeSearchPath can be a semicolon-separated list, or a path relative to the base directory rather than an absolute one. Prepending it to "/Config/" in those cases still might not resolve to the intended location. I'm not changing that choice of base here; it is worth a later look. Mixing the "/" separator with a Windows base path is tolerated by FileInfo and StreamWriter.

Separately, the WebClient created in the remote check is never disposed. A `using` declaration releases it when the method scope ends. That needs C# 8, so the project's language version still needs a look. The StreamWriter is closed explicitly but not in a finally block; I'm leaving that as is. A test should set up a domain with a non-null RelativeSearchPath and place a config under its Config folder. It should then check that the read methods load the config and that a save writes to that same file. It should also cover the null case, where the path must stay BaseDirectory plus "/Config/" plus localApp.